A feature set up as an RGB colour control can show the colour picker more than once on its device. It should always have exactly one picker, however often setup revisits the feature, so the device page stays clean and the control behaves predictably.

When the pairs on a feature come to exactly two on the 360 scale, four on the 100 scale and three with a negative Action, the code calls ColorPickerType(featureRef). It then sets MiscFlag to "Color" and the 0 to 16777215 range. SetupHSDevice asks this question once per colour pair, not once per feature. So every pass that meets the condition calls ColorPickerType again and adds another picker. The MiscFlag update is probably harmless to repeat, but adding a control is not.

I would rather guard the call than change how SetupHSDevice walks the pairs. Before calling ColorPickerType, I check hs.GetStatusControlsByRef(featureRef) for any control whose ControlType is EControlType.ColorPicker. This keeps the fix local, and it also covers a feature that already has a picker from an earlier pass. The MiscFlag and range updates stay unconditional. A test should send a colour, feed status telegrams back on the three status addresses and list the devices. It should then assert that the feature's line contains exactly one "ColorPicker(0..16777215)" entry.